The weapon and spawn code gives its freshly created objects names with a stray numeric suffix: missileObject1, pickUpObject1, laserObject1, bulletObject1, rocketTurretObject1 and carObject1. There is no second object in any of these methods, so the "1" suggests a sibling that does not exist and makes the code harder to read and search. I want each of these locals to carry the plain name of its type, with no change at all to how the game behaves.

In the RPG weapon's fire method, a MissileObject is built at the player's position, lifted by 1.4 units along Vector3.Up and rotated by the ship's pitch. It gets a velocity of 25 times direction, gravity turned off and a mass of 0.001, and is then added to G.game.Components. DropMe builds a PickUpObject for G.weaponChoices.rpg, tosses it at (0, 6, 9) in the player's frame and adds it to the components. Each method creates exactly one object, yet the locals are called missileObject1 and pickUpObject1. The same pattern shows up in the plasma rifle (laserObject1), the pistol (bulletObject1), the rocket turret placement (rocketTurretObject1) and the car spawn (carObject1).

I'm doing a plain rename to the camel-cased type name in every one of these places. I'm not restructuring anything, such as sharing the common projectile setup between the weapons, because that would mix a behaviour-sensitive refactor into a cosmetic cleanup.

The main risk is a name collision. Before renaming, I need to check that no field, parameter or other local in these methods is already called missileObject, pickUpObject and so on. Otherwise the new name could shadow a member or fail to compile. Each rename also has to catch every use of the variable: the constructor assignment, the PhysicsBody settings, the Components.Add call and, for the car, the MoveTo, EnableCar, AllowFreezing and G.carObjects.Add calls. No new test is needed. A build proves the references line up, and a quick play-through of firing, dropping a weapon, placing a turret and spawning the car should show unchanged behaviour.